When a player logs off in the test harness, the login that follows waits in the intro scene for the user to choose what to do. That scene has no view built, so the user has no way to open the login popup and log back in. The intro scene should get its flavour's intro view, and forms and popups there should have their layer root, so that a logged-off player can log in again with a chosen account.

Right now BuildMainScene returns early for any scene whose name is not "Main". So only the main scene gets its flavour's MainSceneView and a blank LayerManagerRoot. After a log-off the login stays in the intro scene until the user chooses, but in that scene nothing exists. There is no intro view whose context could open the login popup, and there is no layer root for the popups. I'll drop the early return and pick the view type from the scene name. "Main" maps to the flavour's MainSceneView. "IntroLoading" maps to the flavour's IntroLoadingStateView under Controls.LoadingScene. Any other scene, such as the loading scene where the login's popups open, gets no view. The layer root is then built for every scene. I could have added a separate handler for each scene, but that would repeat the layer-root setup, and every one of these scenes needs it.

Elsewhere, WelcomeScreenData in the settings now gets a default IntroScreenData. The intro view probably reads it and would otherwise hit a null. The test should log off through the profile and confirm the alert. It should wait for the intro scene with an active intro view, open the login popup from that view's context, and enter credentials. Then it should check that Main is reached with AuthenticateExtended carrying the new email.